Pins that are already claimed by a touch pad can currently be placed in a key matrix without any complaint. The matrix then shares a pin with touch sensing and the firmware misbehaves. Such configurations should be rejected with the same invalid-matrix error that VDD pins already get.

The matrix visitor has this pin check twice, once in each of two loops that are probably the rows and the columns. Each time it asks PinManager.GetPin for the pin's current use and rejects it through ERROR_INVALID_MATRIX_VALUE only when that use is Core.IOPinUsedType.VDD. Every other use, including Touch, falls through to the rest of the loop. A pin that a touch pad reserved earlier therefore slips into the matrix. The comment in the first loop even says a pin used as VDD can never join the matrix.

The simplest fix is to widen both conditions to also reject Touch and to update the comment. It has to be done in both loops, or one side of the matrix still accepts touch pins. I keep this as an explicit exclusion next to VDD rather than rejecting every used pin, because the code after the check probably allows some already-used pins on purpose, and I don't want to change that. It is worth checking whether the rejection also depends on declaration order, meaning a touch pad declared after the matrix might not be caught here. Tests should declare a touch pad on a pin and then use that pin as a row and as a column, and each case should report the invalid-matrix error. A test should also confirm that VDD pins are still rejected.